The settings form code is hard to read in a few places. The check for blur support goes through a throwaway integer before it becomes a boolean. The sidebar overlay window is stored under a name that suggests a developer menu. The accent-state enum carries a stray "2" suffix, a local size variable has a typo, and the window procedure copies the message id into a pointless temporary. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same Windows versions get blur, and the overlay still moves, shows and hides with the form.

Today `Prompt` sets `useBlur` by assigning 0 or 1 to a local `p` and then converting it with a ternary. The `if` sets `p = 0` when `MajorVersion != 10` or `BuildVersion < 17134`. Its negation is `MajorVersion == 10 && BuildVersion >= 17134`, which matches the comment about Windows 10 build 1803 or later. I can assign that boolean expression to `useBlur` directly. Build 17133 still gets no blur, 17134 gets blur, and any major version other than 10 gets no blur.

The `SidebarForm` field is called `Developer_Menu`, but every comment calls it "the overlay". It is created in the `SettingsForm` constructor when blur is on. It is shown and hidden in `ShowForm` and `HideForm`, and it supplies the start `Location`. It receives the mouse drag handlers and exposes the `Button_*` controls whose clicks are wired to the sidebar label handlers. It is repositioned in the mouse-move handler. I'm renaming it to `Overlay` so the code matches the comments, including the doc comment on the constructor that mentions it by name. The field has no access modifier, so it is private. Every use should therefore be in this class, and the compiler will catch any I miss.

The accent enum is `AccentState2`, and the struct field using it is `AccentState`. The suffix was probably there to avoid a type and a member sharing a name. C# allows `public AccentState AccentState;` inside `AccentPolicy`, because a member with the same name as its type resolves cleanly. In `SetBlur`-style code, `AccentState.ACCENT_INVALID_STATE` still binds to the nested enum, since the form class has no member by that name. The enum is `internal`, not private, so I still need to search the project for other references to `AccentState2`. I also need to check that no other type named `AccentState` in the namespace or its usings clashes. The nested type should win in lookup, but I'll confirm it compiles.

The renames don't affect interop. The enum's underlying type is still int, so `AccentPolicy` keeps four 4-byte fields, and `Marshal.SizeOf` still yields the 16 the comment states. Renaming `accentAsize` to `accentSize` only touches the local used for `AllocHGlobal` and `SizeOfData`. The gradient colour, the 480 flags under `IgnoreTaskbarColor`, and the free of the pointer are unchanged.

In `WndProc`, `var m1 = m.Msg; switch (m1)` becomes `switch (m.Msg)`. `m` is a ref parameter, but nothing reassigns it before the switch reads it, so the result is identical.

I'm not taking the chance to restructure anything else, such as the unused field-initialized `pnl_LeftBar` that a comment points out. This change should stay a pure cleanup. The main thing to pin down is the version rule. A test, or at least a manual check, should confirm that `useBlur` is true only for major 10 with build at or above 17134, covering 17133 and 17134 and a non-10 major. Beyond that, a clean build plus a quick run on a blur-capable machine should confirm that the overlay still lines up, follows drags, hides with the form, and forwards sidebar clicks.